In the tile-drawing loop of OilGame, each branch that picks a corner case declares a throwaway local vertiNum just to pass it straight to AddTotalTexture. This adds noise and repeats the same variable name three times. The branches should read more simply, and drawing must not change.

In the drawing loop, nonLeft and nonTop select one of three AddTotalTexture calls. Each of those branches declares its own int vertiNum, set to 3, 2 or 1, and uses it only in the call on the next line. The local adds nothing. It is not reused, not named more clearly than the parameter it feeds, and its repeated declarations across sibling blocks make the branches look like they differ more than they do. I'll pass the literals 3, 2 and 1 directly. Folding the value into a single variable computed before the if chain is another option, but the final else branch is handled differently and isn't part of this change, so keeping the per-branch calls is simpler.

The mapping must stay exact: nonLeft && nonTop gives 3, nonLeft alone gives 2, nonTop alone gives 1. The other arguments (spriteBatch, i, k, m, tileset, dict) stay the same. A rendering check that tiles in each corner configuration still pick the same vertex offset would confirm there is no regression.